The newspaper vacancy import for "Трудоустройство и Обучение Алматы" goes wrong under Russian regional settings. Activity codes stored as number cells, such as 1.11 that should be 01.11, do not map to the right CLOKED code, and text codes like 62.01 may be skipped. Codes should be read with a point, as CLOKED writes them, whatever the locale. Number cells should get their leading zero back. A code CLOKED does not have should still be reported by name.

AddTAOVacancy decides whether to import a row with IsNumeric(oRow.Item(0)), and later passes NzStr(oRow.Item(0)) to CheckTAOCode, which strips spaces and commas and uppercases the code. Both steps depend on the current culture. Under ru-RU, a Double cell probably turns into "1,11", and with the comma stripped that becomes "111". It has also lost its leading zero, so it cannot match 01.11. IsNumeric on a text "62.01" probably fails under a comma-decimal culture, so text rows get dropped. I'll build one code string, sCod, at the top. For a Double cell I format it with "00.###" in InvariantCulture, and for anything else I use NzStr. The numeric check becomes Double.TryParse on sCod with InvariantCulture, and CheckTAOCode gets sCod too, so the filter and the lookup read the same text.

A number cell cannot keep a trailing zero, so 01.10 stored as a number probably comes back as "01.1". I accept that here. Text and empty rows still fail TryParse and are still skipped. The test should switch to ru-RU and restore the culture afterwards. It should import a sheet with both number and text codes and expect the codprof values "01.11 62.01 62.01". It should also check that the output names the missing code 62.09 and still ends with "| Импорт Завершён".